The route model that the traffic controller builds for every leg still uses the old AIG names: the route file, its waypoints, the waypoint options and operations, and the local flightplan database entry. The rest of the flightplan library is moving to LANVORA naming, and a pack loader and tests are being written against that naming. This mismatch means new code cannot use the route types without pulling in the old names. Route building should produce the renamed route types, and the legs that carry those routes should keep working exactly as before.

Right now `buildRoute(Leg)` returns an `AIGRouteFile`. It tries to read the airline's country through a chain of casts: the schedule's airline as `Flightplan_Installed`, then its `DBEntry` as `AIGFlightplanDatabaseLocalEntry`. A catch leaves `Country` empty when any step is null or the wrong type. The method then adds the arrival airport as a waypoint. For each waypoint it creates an `AIGRoute_Waypoint` with a fly-by `AIGRoute_Waypoint_Option`, and sets its altitude to `leg.FlightLevel * 100`. None of that logic is wrong. The only problem is that the names belong to the old `ALRAZO.AIGRoute` namespace, while the library is moving to `ALRAZO.LANVORARoute`.

I'll rename the types directly: `LANVORARouteFile`, `LANVORARoute_Waypoint`, `LANVORARoute_Waypoint_Option`, `LANVORAFlightplanDatabaseLocalEntry`, and the operation value `LANVORARoute_Waypoint_Operation.FLYBY`. I won't add using-aliases that map the old names onto the new ones. Aliases would keep the AIG names alive in this file, and the new loader and tests already refer to the LANVORA types by name. A clean rename with no behaviour change is easier to review.

The country lookup is the subtle part. It relies on an `as` cast, and any failure is swallowed by the catch. If the cast named a database entry type that the entries are no longer created as, nothing would fail loudly: `Country` would just quietly end up empty. So I have to make sure the cast names the same type that the database actually produces now. The enum member also changes from `Fly_By` to `FLYBY`. If that enum is ever written out by name, the route output would change, so that serialisation path probably needs a look.

Other code has to change along with this. The leg's route property becomes `LANVORARoute`. The MSFS2020 step that inserts a halfway "USR" waypoint into two-point routes must build a `LANVORARoute_Waypoint` and read the renamed property. Every using directive for the old namespace has to move. Tests should cover two things. First, a pack with routes is saved and loaded back with its registrations and legs intact. Second, a built route keeps its waypoint order, uses altitude `FlightLevel * 100`, and marks each waypoint as fly-by.